When a column is rotated in the tube end-plate joint drawing, the upper and lower columns come out wrong. Both are drawn in the front view, but after the 90° rotation the drawing needs the view that shows the rotated cross-section. The elevation should show the right face of a rotated column so the connection detail matches the actual geometry.

The code builds profileColumnUp and profileColumnLow as D_Shape profiles from the ColumnUp and ColumnLow dimensions. Each uses the ColumnLarge length and a RotationAngle of 90, offset above and below the end plate by half its thickness. When rTubeEndplateData.ColumnRotated is true, the view is Profile.ViewType.Front; otherwise it is Side. Because the profile itself is turned 90 degrees, the unrotated Side case already lies along the drawing axis. The rotated case should therefore show the face perpendicular to Side in the profile's own frame, which is Top rather than Front. Front probably renders the section end-on, or with its width along the wrong axis, and that gives the wrong picture. So for both columns I switch the rotated branch to Top and leave the Side branch, SideDirection Right and the length unchanged.

I considered changing RotationAngle for the rotated case instead. That would also move the length direction and break how the columns line up with the end plate, so switching the view type is the smaller fix. Both columns need to change together to stay consistent, and other profiles in the drawing may make the same Front choice, so that still needs a look. A test or visual check should render a rotated-column case and confirm that both column outlines use the top-view width. It should also confirm that the unrotated case still draws exactly as before.